The well symbols, control points and line nodes in the model drawing are placed by their own block-insert code, separate from the shared CAD drawing routines used elsewhere. Placement, defaults and layer handling can therefore drift apart from the rest of the drawing, and the symbols are hard to check in the headless plot tests. Please route these symbol inserts through the common insert routine. Each symbol should keep its block, position, rotation (in radians) and tooltip, and should take its colour from the active layer so it matches the lines around it.

Today the static `AddInsert` takes a `vdDocument` and builds a `vdInsert` step by step. It calls `SetUnRegisterDocument`, then `setDocumentDefaults`. It looks the block up with `doc.Blocks.FindName`, sets the insertion point from the complex coordinate, the rotation and `PenColor.ByLayer`, sets the tooltip, and adds the insert to `doc.ActiveLayOut.Entities`. Its callers are the three well loops in the model-drawing method and the control point, line node and area-sink sample inserts in `DrawControlPointsDetails`. Each of these first pulls the document out of `vd.BaseControl.ActiveDocument`.

This is a second, private way of making inserts beside `CadDraw.Insert`, which already takes the scrollable control, a block name, x, y, rotation, a scale and a tooltip, and returns the insert. Keeping two routines means any change to defaults, to which layout or entity collection gets the insert, or to how a missing block is treated has to be made twice. The symbols are also the only part of this drawing that ignores the shared path. I want one insert routine.

I will keep `AddInsert` as a thin wrapper rather than calling `CadDraw.Insert` at every site. The wrapper splits the `Complex` into `Real` and `Imaginary`, passes scale 1, and sets `PenColor.ByLayer = true` on the returned insert. That keeps the call sites short and keeps the by-layer colouring in one place. I change its first parameter to the `vdScrollableControl` because that is what the shared routine takes. Passing the document and recovering the control from it would be backwards. The summary should also say the symbols take the layer's colour, since that is the only behaviour the wrapper adds.

The callers then pass `vd` instead of `doc`. In `DrawControlPointsDetails` the local `doc` is only used for inserts, so it goes away. In the model-drawing method `doc` is still needed for `AddPolyline`, so it stays and only the three well calls change. I still need to check whether anything else in the project calls `AddInsert` with a document, since it is `internal` and the signature change will break such a caller at compile time.

There are edge cases to watch. The old code added to `ActiveLayOut.Entities`, and I need to confirm that `CadDraw.Insert` adds to the same collection the plot tests read, `ActiveDocument.Model.Entities`. If it targets a different layout, the symbols would move. A block name that `FindName` does not resolve gave an insert with a null block before; the shared routine's handling of that still needs a look. The rotation must stay in radians, as the `(e - a).Phase` for control points assumes, and I should confirm `CadDraw.Insert` does not expect degrees. Scale 1 should match the old default, which never set a scale.

A test should draw a small solved model with a discharge-specified well and control points into a fresh `vdScrollableControl`. It should then check the `vdInsert` entities: the well insert sits at the well's coordinates with the "AnAqSim well" block and the tooltip "Discharge-specified well W". Control points carry the segment's phase as rotation and a "Control point: " tooltip. Line nodes appear once per piece start plus one at the last end. Every insert has `PenColor.ByLayer` set. The test should also confirm that with `control` false no area-sink control points are drawn.